The scene builders create their named child objects by hand in many places, each time making a bare GameObject and then parenting it. The HUD layers, the map paths with their Missions, Clouds and Caravan holders, the campaign missions, the scene roots, the city's arrows and HUD layers, and every art-bearing part all do this. Building a match's default combat mode (no traps, enemies from a preset) is also written out twice.

Child creation should happen in one place, so that whatever the engine needs to know about the objects it builds applies to all of them. The resulting hierarchies and combat modes must stay exactly as they are.

Right now each builder calls new GameObject(name) and then transform.SetParent(parent) on its own. In MapHud, for example, the canvas layers come from the names in ResourceHud.CanvasLayer. Each MissionPath gets a root named after path.id, with three children under it. Each CampaignMapMission is made as a fresh object and then moved under path.missionsParent. Part<T> makes its own child before adding T and calling Art. The first combat and the map missions each build a DefaultCombatMode by hand: a blank ScenarioTrapPreset, plus a CombatLevelPreset loaded from Resources.

All of these should go through the shared Mark helper. It takes the parent and the name and returns the child's Transform, so a caller that wants a component goes through .gameObject. Because the parameter is a Component, callers can pass either a Transform or a MonoBehaviour such as MovingBuildingArrows. I prefer this to leaving the pairs inline. Any bookkeeping on created objects then lives in exactly one spot, and no new builder can forget it.

The Engine setup will no longer call EngineLoop.Reset() after recreating its folder. That probably only holds up if the objects made through Mark are what the engine tracks between runs, so I still need to confirm that nothing else depended on that reset.

For the combat mode, I'm pulling the duplicated construction into a DefaultMode(enemiesPath) helper next to FirstCombat. The two call sites differ in a way I must keep. The map assigns the mode only when match.combatModeSO == null, so a mission whose asset already names a mode keeps it. FirstCombat always overwrites its match's mode. Each call still creates a fresh instance, as before.

A few details need care. In the city HUD the CanvasGroup used to be added before parenting and is now added after. I expect no difference, but it is worth a glance. Root now just returns Mark(...).gameObject. Part<T> must still call Art only when the part is a MonoBehaviour. The mission names, including the CampaignMatch_0_{p}-{m} pattern and the Resources folder built from it, must not change, because the match assets are loaded by that path.

A test should build the map and HUD scenes and check the structure. Every path root should be named after its id and hold Missions, Clouds and Caravan. Each campaign mission should sit under Missions with the expected name and reference the loaded match. A match without a mode should get one whose enemiesPreset is loaded from the folder's "Enemies" and whose trapsPreset is non-null. A match that already has a mode should keep it. The city HUD layers should each carry a CanvasGroup. Running the engine twice in a row would also show whether dropping the reset leaves stale objects behind.